Extruding a closed profile into a mesh with capped ends fails in several cases. It fails when the profile contains three-vertex arcs that get replaced by lines, and when the cap fill mesh starts out empty, and it also fails when no cap fill is produced at all. Closed extrusions should build reliably, whether the caps end up with geometry or none is produced.

Right now the code loops over AllLines with ForEach and, inside the callback, swaps each three-vertex Arc for two lines. That probably changes AllLines while it is being walked, so the loop either throws or skips items. Looping over a snapshot from ToList() lets the body change AllLines freely. In the Closed branch, the cap fills are appended to _newMesh by copying its Vertices and Triangles into lists. I'm not sure what _newMesh holds when we get here, so I'll create a fresh InsightMesh (PhongMaterialBackFaceCulling) at the start of the Closed branch. That way each extrusion starts its caps from an empty mesh instead of relying on some earlier state.

A new mesh probably has null Vertices and Triangles, so calling ToList() on them would throw. The first append should begin from empty lists instead. When nothing gets filled, because every curve ended up in notSurfaced, _newMesh stays empty. So the final else should call _mesh.MergeWith(_newMesh, false) only when _newMesh.Vertices is not null. Tests should cover a closed profile with a three-vertex arc, a closed profile whose caps produce no fill, and a normal closed box with both caps merged.